The nexus AI code and several neighbouring unit scripts use throwaway or misleading local and field names. Examples are `tmp` for the nexus explosion particle, `ukgee` for a counter and `dr`, `uf` and `t` for pooled units. Worst is `lastLevelIndex`, which actually holds the number of nexus levels and not the last index. These names make the level-clamping and particle-cleanup logic hard to read and easy to get wrong when editing. I want these names to say what they hold, with gameplay behaving exactly as it does now.

In `AINexus.SettLevelInformation`, the local called `lastLevelIndex` is set to `levelNexuses.Length`. It is the count of level entries, not an index. The else branch reads `levelNexuses[lastLevelIndex - 1]`, which is correct only because the name is wrong. The if condition above it reads `levelNexuses.Length` a second time instead of using the local. Anyone who trusts the name might "fix" the `- 1` and index past the end of the array. I'll call it `levelCount` and use it in the comparison against `myLevel` as well. That keeps one source for the bound, and "count minus one" now plainly means the last entry. I'm not changing which entries get copied, just the names around them.

The nexus field `tmp` holds the pooled explosion `ParticleObject`. `DestoryParticleOn` pops it, activates it at the nexus position with automatic return turned off, and registers `DisableParticle` on `GameManager.callDelegates`. `DisableParticle` then returns it to the pool and nulls the field, so a second call does nothing. That null-guard is what makes repeated delegate calls harmless, so the rename to `boomParticle` has to cover the check, the disable call, the reset and the doc comment that mentions the field. The same idea applies in `AIUnit`: `TmpParticle` becomes `stunParticle`, and `OnStun` and the un-stun path keep their null check and reset unchanged.

I considered a smaller sweep that only fixes the nexus file, but the same habit shows up in the unit code. `ukgee` in `AIUnit` counts how many times a unit keeps the enemy or player nexus as its target before it is forced back to moving, so `nexusWalkCount` fits. `my` in `RemoveAllBuff` is a snapshot of `myBuffs.Count` taken before the loop. The loop always removes index 0, so that snapshot matters, and `buffCount` makes it obvious. In `UnitCard`, `newTest` is the ray origin and `dr`/`uf` are pooled `UnitInfo`s. `AIBlueBox`'s `tmp` is the nearest target, and `RandomGenerator`'s `t` is a unit. In `ParticleObject`, `isParticlePlaying` does not track playback at all. Its own summary says it means "return to pool when stopped", so it becomes `isReturnWhenStopped`, and the header comment's `tmpBool` becomes `returnWhenStopped` to match.

Every rename is a private field or a method-local, so the risk is limited to compile errors from a missed reference. Public inspector fields such as `isLoop` or `myNavObstacle` stay as they are. Still, I should check whether any of the renamed fields carries `[SerializeField]`, because renaming a serialized field would drop prefab data. I should also search the rest of the project for string-based or reflective references to the old names, probably none.

There is one subtle point in the nexus method. The bound used to be read fresh in the if, and now it comes from the local taken two lines earlier. Assigning `myLevel` from `GameManager` in between should not alter the array's length, so the comparison gives the same result.

No behaviour should change, so tests should pin that down. If a nexus is set up with `PlusLevelValue` below the level count, it should get that level's mesh, obstacle size, radius and magic damage rate. At or above the count, it should get the last entry's values. After destruction, the boom particle should come back to the pool exactly once even if `callDelegates` fires repeatedly. Stun on and off should still pop and release a single stun particle. Card drops and random enemy spawns should still place and level the right number of units.